When the wizard's cab name contains ".cab" somewhere other than at the very end, such as "my.cabinet", the name is cut short at that point and becomes "my". Only a trailing ".cab" in any letter case should be dropped. Every other name should be kept exactly as typed, because targetName sets the .ini, .inf and .cab file names.

Right now the page finds the last occurrence of ".cab" in nameBox.Text with a case-insensitive LastIndexOf. If it finds one anywhere, it keeps only the text before it as targetName. So "demo.CAB" correctly gives "demo", but "my.cabinet" gives "my". The comment already says a name without .cab is kept as typed, yet the code never checks that the match is a suffix. I could switch to EndsWith with OrdinalIgnoreCase. That would be clean too, but I want to keep the idx from LastIndexOf for the Substring. So I'll also require idx to equal Text.Length - 4, the length of ".cab", and otherwise fall back to the text as typed.

Edge cases: a name that is just ".cab" still becomes an empty targetName, as it does now. "a.cab.cab" loses only the last suffix. I'll reword the comment to say "not ending in .cab". The wizard test should go back, enter "my.cabinet", and assert targetName stays "my.cabinet". The existing "plain" check still passes.